Several windows in the WPF app, plus the main `menu` window, each carry their own identical block of Win32 calls to add the tool-window extended style, which keeps them out of the task switcher. Consolidate this so the behaviour lives in one place and cannot drift between windows.

Today, after this window sets its `imgHide` tooltip, it builds a `WindowInteropHelper` for itself. It reads `GWL_EXSTYLE` through `menu.GetWindowLong`, ORs in `WS_EX_TOOLWINDOW`, and writes the value back with `menu.SetWindowLong`. At least two other windows do the same in their `ich_Loaded` handlers, and `menu` does it for itself. That is four copies of the same five lines. Each copy depends on `System.Windows.Interop` and on the P/Invoke enums inside `menu`.

I'm putting one `internal static` helper on `menu` that takes a `Window`. Static matters because the callers reach it through the type name, not through an instance. It goes on `menu` because the native declarations already live there. Each caller then becomes a single `menu.toolWindow(this)` call, and its `using System.Windows.Interop` can go. `menu` itself calls the helper with `this`.

The helper is only valid once a window handle exists. These calls appear to run in load-time handlers, so the handle should be there. A check should confirm that each window still has `WS_EX_TOOLWINDOW` set in its extended style and stays out of the task switcher.